The shared static list of cooldown icons on Skills is named skillOfList. The name is misleading: the list holds cooldown icon objects, not skills. It should carry a name that says it stores cooldowns, and every place that reads or writes it should use that name. That makes the shared state between Skills, Player_Counter and stage reset easier to follow.

Skills keeps a public static list, skillOfList, alongside amountOfCd. Skills adds the dash and heal icons to it, and Player_Counter adds its counter icon. CheckCdPos lays the icons out by list index, and each owner removes its own entry when its cooldown expires. Stage reset clears the list and zeroes the count. The comment on the field already calls it "A list for storing cooldowns", so renaming it to listOfCd makes the name match what it holds and sit naturally next to amountOfCd.

This is a pure rename. No behaviour changes, so the add, remove and clear pairing must stay exactly as it is. In Player_Counter I update the add and the remove, plus the comment that names the field. Skills and the stage reset change together with it. Because the field is public static, any other reference to it would stop compiling, so I should search the project for skillOfList. While in Skills I also rename the local Downs to DownForce for clarity. No test changes; a clean compile plus icons still lining up and clearing in play confirms it.